The organisation and database-maintenance business class in GSTBLL calls its data layer and error helpers through names like Holder369.jne, SingletonHolder363.kuk, Marker101.hkf and DatabaseNameProvider.fnf. Nobody reading the code can tell which call lists organisations, which inserts one, which backs up or restores a database, or how an exception is folded into the webexception carrier. Call sites should name what each operation does, so the retry loops and error paths can be reviewed and maintained. Behaviour, signatures and error handling must stay exactly as they are.

Every method in this class except the config-DB name lookup follows the same pattern. It selects a database on remoteClient, either "BrasatiaREconsilation_UP" or ClientDBName, makes one data-layer call, and closes the connection. Socket exceptions get their own catch blocks, and a general Exception catch folds the error into webexception instead of raising a dialog. The first method runs this inside a do/while that retries while Response is DialogResult.Retry. The general catch sets Response to None, which ends the loop. The logic is sound, but every collaborator has a meaningless name. SingletonHolder363.kuk returns the organisation DataSet. SingletonHolder087.jze inserts an organisation by orgname. SingletonHolder243.kle and SingletonHolder399.kxe both take a filename and ref webexception. SingletonHolder1192.ljf takes NewdbName and backupfile. The catch blocks chain Marker101, Marker163, Holder232 and Marker225 together.

What each call does can be read from its arguments and the surrounding method, so I'll name them for that. Organisation-list reading becomes OrganisationListReader.GetWgstOrgData and insertion becomes OrganisationInserter.InsertOrganisation. The config-DB name lookup becomes DatabaseNameProvider.GetConfigDBName. The filename-only backup becomes DatabaseBackupMaker.Backup. The one that also takes dbname becomes NamedDatabaseBackupMaker.BackupNew. The restore becomes DatabaseRestorer.Restore. In the error path, Holder232.jcq reads the existing message off the carrier and Marker225.htt reads the exception's message. Marker163.hoz joins the two, and Marker101.hkf stamps the result back onto the carrier. Those become ErrorCarrierTextReader.GetErrorMessage, ExceptionTextReader.GetMessage, ErrorTextJoiner.Join and ErrorCarrierMarker.MarkError. Holder369.jne, called once before the loop, becomes ErrorCarrierPreparer.Prepare. I'll update the comments that mention Holder369 and Marker101 so they don't name types that no longer exist.

I could inline the error-folding chain into a local helper in this class. That would change structure and not just names, though. The same four-call expression appears in every catch block here and almost certainly in sibling classes. Renaming the shared types keeps the change mechanical and consistent across the project. Other GSTBLL classes are getting the same treatment. The tally master, TDS credit, ITC received, GSTR4, advance, ISD and user master classes all switch to descriptive holder names. The renames only work if the declaring types and every reference across the solution are updated together, so I need to search for all remaining uses of each old name before building.

Nothing about control flow may move. The ref webexception parameters stay ref, and argument order stays the same, including the unusual remoteClient,orgname spacing, which is harmless. The order of SelectDatabase, the data call and CloseConnection stays fixed. The retry loop's exit via break on success and Response = None on failure stays as it is. The unused bool db locals are left alone, because removing them isn't part of this task.

One edge case deserves care. Both backup methods take a filename and webexception, so their new names must keep the dbname-taking variant distinct from the plain one. Swapping them would compile only if the arity matched, and it doesn't, but the names should still read correctly. The error path also depends on GetErrorMessage reading the carrier before MarkError overwrites it. Argument evaluation order guarantees that, and the nesting stays identical, so that stays the same.

There's little new behaviour to test. A build proves every reference resolved. After that, existing behavioural checks should pass unchanged. Listing organisations should return a DataSet. A forced non-socket exception should leave webexception carrying the prior message joined with the exception text, and should not loop. Backup and restore calls should hit the selected database and close the connection. If there are tests around the error-carrier joining, they should assert the combined message format still comes out exactly as before.